The client app has no way today to reach the home overview, the service manager groups, or a service team's timesheet data. The server exposes these, but the front end has no calls for them. The overview needs to show the teams a viewer can see, each with its manager and the state of this week's timesheet. It also needs to open a group of managers over a service with its teams, list a service team's weekly approval lines for its supervisor, and show a team roster's own timesheet summary. Without these calls, the home page and the approval views cannot be built.

The API client already has an authenticated pattern for the dashboard reads. GetManagerDashboardAsync and GetAdminDashboardAsync each build a request with CreateAuthenticatedRequest, send it through _httpClient, and hand the response to UnwrapApiResponseAsync with a failure message. I'll add four more calls in the same shape right beside them. The routes are api/dashboard/overview, api/services/manager-groups/{groupId}, api/services/{serviceId}/timesheets/approval-lines, and api/services/{serviceId}/teams/{teamId}/timesheet-summary. Each gets its own human message, so failures read clearly. The DTOs they return live in the new Dashboard and Services DTO namespaces. The overview type is written fully qualified here, probably to avoid a name clash or a missing using.

The approval-lines call carries weekStart and teamId in the query string. weekStart is a DateOnly, and I format it explicitly as yyyy-MM-dd with the invariant culture. A default ToString would follow the current culture, which could put slashes or a day-first order into the URL and break the server's parse. The caller is expected to pass the Monday of the week. The client doesn't enforce that, so it stays the server's concern. The summary's LineSubtotals can come back null when the roster hasn't summed its lines. I'm passing that through untouched and leaving callers to handle it.

IRaldalioApiClient needs the four new signatures. CachedRaldalioApiClient also implements that interface, so it must forward them. Unlike GetManagerDashboardAsync, these pass straight through to the inner client with no Shared caching for now. Timesheet state changes as lines are signed, and a stale read would mislead a supervisor. A test should check that the approval-lines URL has the exact date format under a non-invariant culture such as one that writes dates day-first. It should also check that each call unwraps its payload and surfaces its own failure message on an error response.